When a handler of the report-finished event starts a new report run, for example to re-run or chain reports, the first run's cleanup clobbers the new run. It resets state so the second run looks like it is not in progress, and the first run's telemetry may be enriched against the wrong operation. Starting a run from the finished event should work cleanly, and each run should keep its own state and telemetry.

Right now the run method takes `locker`, checks that `ReportRunInProgress` is false, creates a fresh `threadCancellationToken` and sets the flag. Its finally block then calls `Reset()` without any condition. Elsewhere, the finish path calls `activeReportService.InvokeOnReportFinished` and afterwards enriches telemetry through the `operationHolder` field. Any subscriber that reacts to the finished event by starting another run re-enters this service. That replaces `threadCancellationToken` and, probably, `operationHolder`. Control then unwinds back into the first run, which reads the field and enriches the second run's telemetry. The first run's `Reset()` then clears the in-progress flag and token that belong to the second run.

I don't want to add a run ID or rework the event ordering. The simplest fix is to capture each run's own references locally. Under the lock I keep the token I created. In finally I call `Reset()` only when the field is still that same instance, compared by `ReferenceEquals`. Before raising the finished event I copy `operationHolder` into a local and use only the local afterwards. A normal single run behaves as it does today, and an exception still triggers the reset as long as no other run has taken over. A test should start a second run from within a finished handler. It should then assert that `ReportRunInProgress` is still true after the outer run returns, and that the outer run's telemetry lands on the outer operation.